Importing a task line from the Android app must save the task on the date given in the line, with no duration. The numeric field before the date is a sort position, not minutes. This behaviour needs a regression test, because misreading either field corrupts imported task data.

The Android importer, AndroidTaskImporter, takes pipe-separated lines through Parse. A line looks like "1|description|7|05.04.2048|1|", and the 7 there is probably a sort number. The risk is twofold. The date could be read as month-first and land on the wrong day. The small integer could be mapped onto DurationMinutes. Nothing in these tests pins either point down yet, so I am adding a Fact next to the closed-list tests and reading the result back through _Facade.LoadClosedListTasks, the same path the existing assertions use.

I give the description a Guid suffix and a far-future year, 2048, so the lookup cannot collide with other rows. Calling Single on that description and date checks that exactly one task lands on 5 April. If the date were swapped to 4 May, the query would come back empty and fail. Then I assert that DurationMinutes is null. I construct the importer with null, and I still need to confirm that Parse tolerates that argument. The test file also needs a using for DallaNex.Client.Android.